The element class declares Properties, Range, Sections and PropertyContainerDefinition with the names and types that IPropertyContainer and ISectionContainer ask for. They are not bound to those interface members, though, so the class does not properly fulfil the contracts it claims. The members should satisfy the interfaces, so that code working through IPropertyContainer or ISectionContainer reaches the element's real data, the same way it should for Obj and a new Variable class.

Today the element class binds Name, ElementDefinition and GetSectionBySectionType to their interfaces with Implements clauses. Properties, Range, Sections and the parameterised PropertyContainerDefinition(mainType) only match the interface signatures and have no Implements clause. In VB.NET a name match is not enough, so an interface call either fails to compile against the class or lands somewhere other than these members. The same gap exists in Obj, which declares the same members without explicit Implements. That both classes declare these members suggests IPropertyContainer and ISectionContainer require Properties, Range, Sections and PropertyContainerDefinition.

I could write separate private wrapper members for each interface member, but that only duplicates state. Adding Implements to the existing public members keeps a single backing collection and range, and the initial values of Properties and Range stay as they are. Sections still starts as Nothing, and GetSectionBySectionType already checks for that, so callers going through ISectionContainer.Sections must handle Nothing too. The Implements clause must match the parameter (mainType As Boolean) and the ReadOnly modifier exactly. Other element or section classes that implement these interfaces probably need the same treatment, which still needs a look. A test should cast an element to IPropertyContainer and ISectionContainer and check that Properties, Range, Sections and PropertyContainerDefinition(True/False) return the same objects as the class members.